A physical constraint set does not reliably survive a save and reload through the constraint document serializer. The serializer's writers and readers find rules by their kinds. The rule-type names used across the module, its helpers and the board editor's kinds have drifted apart, so a rule such as polygon connect style can come back as the wrong kind or go missing. I want a physical constraint set to read back exactly as written: its name, and its polygon connect rule with the Advanced flag and the per-pad connect styles intact. Otherwise saved documents quietly lose plane settings.

Today `RuleTypeHelper.ToRuleKind` converts a `RuleType` to the board editor's `TRuleKind` with a switch. Its own comment warns that any type without an arm maps to krParallelSegmentDouble, and that callers cannot tell that from a real parallel-segment rule. The arms use names such as `RoutingWidth`, `PolygonConnect`, `DiffPairsRoutingType` and `SmdNeckDown`. Elsewhere the code already uses `Width` and `DifferentialPairsRouting`, for example in the UI tests. Because the serializer keys rules by kind, a rule whose type has no matching arm probably gets written under the fallback kind and is read back as something else.

I am settling on one spelling for each rule type: `PolygonConnectStyle`, `DiffPairsRouting`, `PermittedLayers`, `SMDNeckDown`, and so on. Every switch, lookup table and `TryGetValue` call that names the old members has to follow, including `PhysicalDataHelper` and the rule-group map in the repository parts. The pairs are matched by meaning, not by spelling. The via arms show this: `RoutingVias` now goes to krViaStyle and `ViaStyle` to krRoutingVias. I will check each arm against what the rule actually is rather than trusting the identifiers.

The helper's comment suggests keeping two hand-written switches in sync whenever a type is added. I would rather let a type without an arm fall through to the PCB integration mapper's table (`MapRuleTypeToTRuleKind`), so there is one place that already knows the kinds. Only a type missing from both still falls back to ParallelSegmentDouble. That edge is narrower but still silent, so it still needs a look. The reverse direction needs the same treatment, or the reader and writer will disagree.

The test should pin the round trip end to end. I build a `PhysicalConstraintSetData` named "Planes" holding a `PolygonConnectStyleData` with `Advanced` set and the SMD pad's connect style set to Direct. I serialize it to a memory stream, rewind, and call `DeserializePhysicalConstraintSet`. The serializer type is not public, so I create it by reflection from the module assembly. I pass a `BoardInformationRepository` over a stubbed data-provider repository whose `GetBoardProvider` returns a `PcbBoardProvider`, and null for the remaining arguments, which this path probably doesn't need. The assertions check the name and that the rule comes back under `RuleType.PolygonConnectStyle` as an `IPolygonConnectStyleData`. They also check that `Advanced` and the SMD pad's Direct style survive, since a default Simple rule would hide a lost per-type setting.